When web gallery images are set to be saved in a sub-folder of the original image's folder, the converted files end up in the wrong place instead of inside that named sub-folder. For example, with the folder setting "web" and a source folder of images, the output should appear in the source folder's "web" sub-folder. Users rely on this option to keep web copies next to their originals, so the location needs to be fixed and kept under test.

In the conversion code, when the location type means "sub-folder of the original's folder", the else branch first builds strFullFolderName as strSourceFolder plus a backslash plus strFolder. The very next statement then overwrites it with FileUtils.AppendFolderNames(strFolder, strSourceFolder). The arguments are reversed, so the setting's folder name comes first and the source folder is appended after it. That is the cause: the folder that gets created and written into is not under the source folder at all.

I want to swap the arguments to AppendFolderNames(strSourceFolder, strFolder) rather than delete the overwrite and keep the plain concatenation. The helper probably drops separators from the front of the second part, so a setting such as "\web" still gives a single clean path, which the concatenation would not. I'll reword the comment to say it builds the same name again with those separators dropped. The existing FolderExists/CreateFolder check stays as it is, so the sub-folder is still created when it is missing.

The gallery test in the tests namespace already covers the mirror-folder output. I'll extend it in the same try block: set SETTINGS_ConvWebImg_LocFolder to "web" and SETTINGS_ConvWebImg_LocType to 1, load a fresh ConvConfig with LoadSettings_WebGalleryImages, run PerformConversion.ConvFolder on strSrc, and assert that strSrc\web\a.jpg exists. That pins down the exact location. The finally block also has to restore SETTINGS_ConvWebImg_LocType to its default along with the other settings, so that later tests are not affected.